The string-cast helper that code across the project calls goes by an unreadable hashed identifier, so every call site is opaque and hard to search or review. It should be reachable under a readable, meaningful name everywhere it is used, with unchanged behaviour.

In ConfigDialog, SetExportPathProc and SetImagesPathProc both pass their argument through genCastToString on a class whose name is an unclear hash, then hand the string to doSetExportPath or doSetImagesPath. The same helper is called the same way in many other places: array get methods, variant accessors such as asUserQuery, asColor and asNamed, and getQuery in the metadata editor. Some call it unqualified and some through com.ms.vjsharp.lang or global::com.ms.vjsharp.lang.

I am keeping the method name and its argument and return types, and changing only the class name, to VerifierFix. Wrapping the old class in a local alias per file would leave the hash living on, so the clean fix is to rename the class and update every caller. Each call site keeps its qualifier form, so namespace resolution should stay as it is. The class itself must be renamed, and some of the affected files are not listed here, so a project-wide search for the old identifier is needed. A build that resolves every reference, plus a check that passing a string or null through genCastToString still gives the same result, is the right test.